In the config page's relay-switch handler, the local variable holding the relay host from RelayConfig.Host(url) is named url2. That name suggests a second URL, but the value is only the host part. It sits right beside the real url, which also appears in the success message's MT5 whitelist hint, so readers can easily mix the two up. Please rename the variable to something that says it holds the host. Nothing should change in behaviour: every status message and the key hint must read exactly as it does now.

The handler clears the AI-2/AI-3 keys, redraws the key masks, and computes RelayConfig.Host(url). It stores that in url2. It then builds a keyHint string that depends on keyRestored and shows a "switching" status. After that it tries to load the relay's model list. It reports success (model count, save reminder, and an MT5 whitelist hint that uses the full url), an empty-list warning, or an exception message. Every one of these messages interpolates url2, and only the whitelist hint uses url. The name url2 hides the real distinction: one value is the host shown to the user, the other is the full address the whitelist needs. Someone editing this later could easily put the wrong one into a message.

I'll rename the local to host. That matches the method it comes from and sets it clearly apart from url. The other option I considered was to call RelayConfig.Host(url) inline in each message. That repeats the call six times and makes the interpolated strings longer. One well-named local is cleaner. I'm not changing the helper itself or touching url.

This is purely a rename inside one method, so there are no edge cases beyond making sure every use is updated. That means the keyHint in both its branches, the first status line, the success line, the empty-list warning, and the catch message. A leftover url2 would not compile, so the compiler catches any misses. The success message must keep using url for the MT5 whitelist part, not host. No test changes are needed. If there is a test of the status text, it should confirm the strings are unchanged: host in the display parts, full url in the whitelist hint.